When the friends panel button's rotation starts above its target angle, the animation is treated as finished on the first frame. Ready is flagged and any removal goes ahead before the rotation has actually settled. The arrival check should hold off until the angle really is close to the target, whichever side it approaches from.

Each frame, ShowFriendsButton lerps currentRadiun toward radiun by 0.2. It then checks radiun - currentRadiun <= 0.01f to decide the angle has arrived. That is a signed difference, and it is the fault. Whenever currentRadiun sits above radiun the difference is negative, so the condition holds on the very first frame. rs.showFriends_Ready is set at once, and if remove is true the removal branch runs immediately. The existing comment even says a starting angle above radiun counts as arrived at once. The fix is to compare the absolute difference with the same 0.01f threshold and update that comment.

Since the lerp factor is unchanged, the approach converges from either side in the same number of frames. Only the downward case changes behaviour. A test should start currentRadiun above radiun and check that showFriends_Ready stays false until the gap is within 0.01. It should also confirm that the upward case still becomes ready when it did before.